The arena's training and challenge modes have no end-to-end coverage. Only the arena menu and its advert rules are tested, so nothing checks that the picked teams reach the battle, that challenge rounds advance and end as won or lost, or that score, stars, XP and the high score are kept. The arena battle scenes also can't be loaded in the test host. Menus from the scene being left stay over the next scene and block its touches. Both full flows should be playable and verified, from the menus through the battle and back to the arena menu.

Right now the arena tests open the arena menu and check the advert conditions, and they stop there. The LoadingScreen's Start only loads the scene that AppController asked for. Nothing clears the UI modules of the scene being left, so an arena menu such as amTrainingMode would probably stay on top of the battle and swallow its touches. The test host also has no registration for "ArenaTrainingScene" or "ArenaChallengeScene". Tapping Train or Start Challenge can't reach a real battle yet.

The first step is to register both scenes. Each one builds the ordinary battle objects and an AdvertEntryPoint with the zone for that mode, ArenaTraining or ArenaChallenge. LoadingScreen also needs to call UIManager.Instance.RemoveAllModules() before it loads the next scene. I want the cleanup at that single point because every scene change already goes through the loading screen. Adding per-menu close calls would miss cases. The catch is that the arena menu module has to be rebuilt after the return to MainMenu, and the tests have to confirm that happens.

To follow scene changes I'll subscribe to SceneManager.sceneLoaded in the constructor and record every loaded scene name. Polling the active scene name would not work for the challenge, because round two reloads "ArenaChallengeScene", which is already the active name. A "Loaded" helper searches the recorded list from a moving index, seen. It requires the match to sit at an index above 0, and it requires the entry just before it to be "LoadingScreen". That way each call proves a fresh load through the loading screen. After a match it moves seen past the entry and runs two more seconds so the scene can settle.

Playing a battle with real gestures would be slow and fragile. EndBattle does what RangerTurn records instead. For each live ranger it adds a punch move to _progress and updates the difficulty with the same score. Then it knocks out every enemy, or every ranger, through HitEnemy or HitRanger with a large value, and calls TurnComplete. The list is copied with ToList before the loop, since knocking characters out probably changes the live collections. The end screen's back button is a 3D object, so Tap3D projects its position through the UI camera that touches come from.

The training test should show the following. The first portrait pick sets the upsell path to "ArenaTraining" and does not join the player team. The battle holds green and red, sorted because the spawn order isn't guaranteed, against vivex and fury in that order. TrainingScoreDisplay exists, and the amTrainingMode module is gone during the battle. After the end screen's BackButton, MainMenu loads, IsArenaTrainingBattle is false, and amTrainingMode is back.

The challenge test picks Tag Team and expects "Select 2 Rangers". It picks red and pink and checks the "Round 1" and "Final round!" messages. Losing the final round should show "1 / 2 Rounds". Restart has to keep the same pair. Winning both rounds should show the challenge name, "score : " with a positive score, and a gold third star. Red's XP should rise, compared as level times ten plus XP so a level-up still counts as a rise. ArenaSaveLoad should store three stars and the same high score. Home should return to amRangerChallengeMode with that score on the Tag Team button.